The end-to-end tests leave several account flows unchecked. Nothing confirms that reopening the app keeps a signed-in user signed in. Sign-up is never tried with a CPF missing from the people registry. Nobody checks that the stored birth date is right or that a newly registered citizen can actually log in, see their own name and log out. The recovery and change-password screens are never shown to keep their buttons disabled for a bad CPF or a weak password. Requests should carry the stored token only while a session exists. The tests should pin all of this down so regressions in sign-in and sign-out show up.

Today the HTTP client is built with only a base address. Every Refit method declares a bare "Authorization: Bearer" header. The delegating handler fills that header with the token from the client's default Authorization header, or falls back to Settings.UserToken when the default header is missing. So the token a request carries depends on two sources read at send time: the client's default header and whatever the settings hold at that moment. For the flows I want to test, that is the wrong shape. Restoring a session on reopen and logging out, then in as someone else, both need the token to follow one source, so I can reason about which token a request carries.

My plan is to make the client own the token. InitHttpClient sets DefaultRequestHeaders.Authorization from Settings.UserToken when one is stored, and the handler reads only the default header. When the app is reopened with a stored token, the new client starts authorized. When the client is rebuilt with no token stored, requests go out with an empty bearer. I still need to check that login and logout rebuild the client or set the default header, since the handler no longer falls back to settings. I also keep the doc comment on InitHttpClient in step with this.

I could instead leave the fallback and clear the settings token more carefully on logout. That keeps two sources that must agree, and the handler would still read settings on every request. A single source set when the client is built is simpler to check.

On the test side, J03 now reopens the app right after login. It waits until Settings.UsuarioLogado is still set and the third tab reads "Notificações" before logging out, which shows the session survives a restart. The sign-up test first tries "123.456.789-09" and expects the "CPF não encontrado no cadastro de pessoas" dialog. It then registers "390.533.447-05" and asserts the stored record has DataNascimento "1985-04-12T00:00:00", not just that the CPF exists. After that, the new user signs in, the side menu shows "Carlos Eduardo Ramos", the user answers "Sim" to leave, and the test waits for the Login tab before going back to sign-up. The duplicate-CPF attempt then uses a different birth date, "25/04/1990", so the duplicate check can't be confused with a date match. The final login field check becomes a wait, since the field is probably filled asynchronously after the dialog.

For buttons, I want to assert the enabled state the user sees rather than a view-model flag. That needs a small helper in the test base that finds a Button on the current page by its text, next to the existing list helper. With it, the recovery test sets "111.111.111-11" and expects "Recuperar senha" disabled, then the real CPF and expects it enabled. The change-password test sets the current password with "abc" as the new one and expects "Alterar" disabled before the existing steps.

The edge cases that matter are the order of logout and the next login, the reopen with a stored token, and a CPF that is well formed but unknown. The helper takes the first button matching the text, so it relies on the label being unique on the page. That holds for the screens I'm touching, probably.